The environment-availability result uses bare magic numbers in some places and an older, inconsistent set of state names in others. So callers such as the start-class handler can't reliably tell "unavailable" from "partially available". Every producer and consumer should report availability through one named set of states.

In EnvironmentService, the paths where no edge box, algorithm service or matching DF16 compute module is found return EnvironmentalState = 2 as a raw integer. The strategy classes and the websocket start-class handler speak in terms of states like ECollectionUnready. The info type now declares EnvironmentalState as EnvironmentAvailabilityType, so a bare 2 no longer reads as a state. It probably won't compile without a cast. Even if it did, it would silently depend on that enum's numeric layout. I'm replacing it with EnvironmentAvailabilityType.Unavailable, which is what these "not found" failures mean. I'm not casting, because a cast would keep the hidden coupling.

The ErrorCode values 33 and 32 stay as literal ints here. The property is still an int, and I'm not sure the ErrorCodes class defines matching names for these two, so that still needs a look. A test should pin down that both not-found paths return Unavailable, keeping the 33/32 split on isUsePowerService. Unavailable is exactly the state that blocks class start, so it must survive JSON serialization as environmentalState.